The property setter `set_ShowHideEdgeOverride` in the SolidEdgeDraft interop interfaces names its new-value argument `p1`. That name says nothing in IntelliSense or in named-argument calls. The parameter should have a descriptive name that says it carries the override type to apply to the given segment.

Today `set_ShowHideEdgeOverride` takes an optional `segmentIndex` object and then a `DVShowHideEdgeOverrideType` value named `p1`. The value comes last, which matches the COM convention for a property put with arguments. That order is correct and has to stay as it is, along with the DispId, the marshalling attributes and the ComAliasName. Only the name is the problem, since `p1` tells a caller nothing. I'll rename it `overrideType`, which matches the enum it carries and reads naturally next to `segmentIndex`. A parameter name has no effect on COM dispatch or vtable layout, so binary behaviour should not change. Source callers that pass the value by the name `p1` will break, though that is probably rare.

The same setter is declared in several other SolidEdgeDraft interface files. I'll rename it consistently in each one. I'll also update the doc comments that mention `p1` so they refer to `overrideType`. Other setters still use `p1`, such as `set_CustomPropertyValue` in SolidEdgeAssembly, which I'll rename to its property name. A useful test is a reflection check that the second parameter of each `set_ShowHideEdgeOverride` is called `overrideType` and still comes after `segmentIndex`.